When an item is inserted in front of an existing one after a PDF has been loaded, the neighbour that gets its Prev link changed is marked unchanged. That edit can then be missed on save, leaving broken links. Relinks during the initial read should still stay unmodified.

Today, when a new item is inserted at the front and the old first item (Items[1]) gets its Prev pointed at the new dictionary, the code always sets that neighbour's IsModified to false. The comment explains the intent: only the new item should count as modified. That holds while the collection is being populated from the file, because the links being set are the ones the file already had. Once loading is done, though, an insert is a real edit. Clearing the flag there probably means a save that writes only modified objects skips the neighbour, so its Prev still points at the old target.

The flag itemsCountChanging already marks the bulk-load case, where callers set Count themselves. I'll tie the neighbour's state to it: IsModified becomes !itemsCountChanging. That keeps loads clean and flags user edits. I'll widen the field's doc comment to cover this second meaning. The else branch and any other relinking paths still need a look for the same forced reset. Tests should cover both cases: a front insert after load leaves the neighbour modified, and one under itemsCountChanging leaves it unmodified.